The test dialog helper carries a per-call queue of message box answers alongside the single default answer. Every message box should now get the one configured answer, and the queue should go away, which makes the helper smaller and easier to reason about in tests.

Right now, when the helper in Dialogos sees a form whose type name ends in "MessageBoxForm", it reads the private msgbox_text field through reflection and records the caption and text in Vistas. It then sets DialogResult to the next entry dequeued from Respostas, falling back to Resposta only when the queue is empty. That means there are two ways to steer a message box, and a leftover queue entry from one test step can quietly answer a later box. I want a single source of truth, so Resposta alone decides, with its default of Yes.

The file-dialog branch keeps its own Arquivos queue, and nothing there changes. Any tests that enqueue into Respostas probably have to be rewritten to set Resposta before each step, and that still needs a search across the project. A test should check that consecutive message boxes all receive the current Resposta, and that Vistas still records each one.